Stock movements are written and deleted with origin and resource-type enums whose names differ from service to service. Work-order reports use TipoOrigenMovimiento and RecursoParteOT, transport orders and customs documents use their own. The work-order report service needs to use the project's shared origin and resource-type enums. Its movements must keep being created and deleted under the same origin, so Delete still finds them.

Right now the report-line service casts TipoOrigenMovimiento.ParteOT in two places. The first is the DeleteByDocumentItem call inside the Delete transaction. The second is where GeneraMovimientoStock sets m.OrigenMovimiento on the new MovimientoStock. It decides whether a line is a material line by comparing linea.IdTipoRecurso with RecursoParteOT.Material. The transport and DUA services are moving onto a common OrigenMovimiento enum at the same time, so I switch this file to OrigenMovimiento.ParteOTM for the origin and IdTipoRecurso.Material for the resource check. Keeping one enum per service would leave the origin values scattered, with no single place to see whether two documents share one.

The origin must be identical on the write and on the delete. Delete removes movements by origin, document and line, so a mismatch would leave orphan movements or delete the wrong ones. That is why I change both uses together. I still need to check that OrigenMovimiento.ParteOTM has the same numeric value TipoOrigenMovimiento.ParteOT had, or existing rows will no longer match. Likewise IdTipoRecurso.Material must equal RecursoParteOT.Material. Any other callers of the old enums probably need the same edit before the old names can go. A test should save a material line, check that one Salida movement carries origin ParteOTM, delete the line, and check that the movement is gone. A non-material line should produce no movement.